Under Mono, a gamepad jog never stops once it starts. While the stick is held, the machine should follow changes in direction and speed, and the jog should end as soon as the stick is released. Today the jog keeps running after release, and the moving axis cannot be stopped from the gamepad.

Right now `t_gamepad_Tick` reads the stick and switches `t_gamepad` off. It then either updates or ends a running jog, or starts a new one. To start one, it takes `controller_lock` for the gamepad mode, turns `t_gamepad` back on and calls `controller.do_manual_motion`. That call probably blocks for the whole jog. The design relies on `t_gamepad` ticking again during that call, so the running-jog branch can follow the stick. Under Mono a timer does not tick again while its own tick handler is still running, so those later ticks never come and release is never seen.

I don't want to rework `do_manual_motion`. Instead I'll add a second timer, `t_jog`, with a 25 ms interval. It uses the same handler, starts just before `do_manual_motion` and stops right after it, before the lock is released. Each re-entered tick also sets `t_gamepad.Enabled` to False, so I need to check that the running-jog branch still behaves correctly when the tick comes from `t_jog`.

A test should switch the gamepad on through the settings dialog and confirm. It then pushes the left stick fully right and releases it after a short delay. After waiting, it asserts that `manual_motion` is false, that X has grown and that Y is unchanged.